When the local connection test fails because of a bad password, fixing the password and pressing Test again should report "Connection ok". Today a failed attempt can leave the local connection unusable until the program is restarted, so a simple typo forces a restart.

When the open fails, L_Connexion_DB logs the error with the password masked and shows "Connection KO, paramètres locaux invalides". It then sets db_L to Nothing and returns False. The doc comment says the next call recovers because the State check on a Nothing db_L throws, an empty Catch swallows it, and a fresh connection is built. Recovery that depends on a swallowed null dereference is fragile. Other code that touches db_L after a failure, such as the disconnect routine, probably hits the same Nothing with no Catch around it. So the retry likely does not behave the way the comment promises.

I'd rather not reset the field at all. After a failed open, db_L stays a real, closed object, so the state check sees it is not open and the usual path builds a new connection. I can then reduce the comment to what the code really does. The other option is to add Nothing guards wherever db_L is used, but that spreads the fix across callers. The test should fail with a wrong password and check both the message box and the log line. It should then set the right password and expect "Connection ok" from the same form.